In the water type editor, typing a value into an "as CaCO3" field, such as calcium or sodium, should update the matching ppm field. The reverse conversion needs to be correct and covered by a test so that hand-entered analyses come out right.

The existing test in this water type editor covers only one direction. It adds an NaCl water and checks that sodium and chloride give equal ppmAsCACo3, since both are 50 divided by their equivalent weight. Nothing checks that a value typed into txt_CaCaco3 or txt_NaCaco3 reaches txt_Cappm or txt_Nappm. That path probably runs when the field commits, so I will trigger it by calling MouseExited(null) on each field after typing into it. The conversion code it depends on still needs a look.

The numbers come from the chemistry, so the test can assert them exactly. 100 as CaCO3 is 1 mmol/L of calcium, which is 40.08 mg/L. Sodium is monovalent, so the same 100 as CaCO3 is 2 mmol/L, which is 45.98 mg/L. Using a divalent and a monovalent ion together catches a charge that is applied wrongly or not at all. The check should also pin the displayed DoubleValue rounding. I will place it before the grid click so that the later reload assertions stay as they are.